Operator maintenance has two faults. Saving an operator reports success even when nothing is saved: a malformed level or status value, or a database error, is silently dropped, so the caller has no way to know the edit failed. Separately, removing operators in bulk only refuses the signed-in operator when that operator is the sole entry. If the current operator's code appears anywhere in a multi-code list, the request goes through. Failures in saving should reach the caller as failures. The signed-in operator should be refused wherever it appears in the list.

The `Update` method builds a `D_OperInfo` with `char.Parse` on `CurLevel` and `CurStatus`. It saves it, then resets and rewrites the operator's rights from the `|`-separated `Roles` string. All of this sits inside a try with an empty catch. A level string that isn't exactly one character, a null `Roles`, or any database exception is swallowed, and the call looks successful. I'll drop the try/catch entirely rather than logging inside it. The caller is the one that needs to know, and the exception reaching it is the plainest signal of failure. I still need to look at the callers to be sure they handle a thrown error rather than assuming success. One limit remains: the operator record is written before the rights, so a failure during the rights loop still leaves the first write in place.

The second method guards against the signed-in operator with `bll.Oper().OperCode.Equals(OperCode)`. Its own comment says `OperCode` carries several codes joined by `|`. So the equality only trips when the whole string is exactly the current code. A list such as "A|me|" passes straight through. I'll trim the trailing separator, split on `|`, and refuse when `Array.IndexOf` finds the current code in the pieces. This matches how `Roles` is already parsed in `Update`, so trailing pipes behave the same way in both places. The match is exact and case-sensitive, as `Equals` was before. An empty string splits to a single empty entry, which won't match a real code.

Tests should cover several cases. `Update` with a two-character level must throw instead of returning quietly. `Update` with valid data must still write the rights for each role. The guard must reject "X|current|" and "current" alike, and must let a list without the current code proceed.